Building the test project produces compiler warnings in the test helpers. A function tallies its result through its own name and never returns it explicitly, and some local arrays and structures may be read before they are assigned. The tests should build cleanly, with each value given a clear starting point.

`PixelDiColore` adds to the implicit return variable named after the function and has no `Return`. It works, because that variable starts at zero, but Visual Basic flags this pattern and it is easy to misread. I'll count into a local `N` that starts at 0, increment it in the same pixel loop, and return it after the `Using` block so the bitmap is disposed first. The count stays the same, including 0 when no pixel matches.

In the diagram test, `Momento` and `Taglio` are declared without values. They are probably filled inside the callback passed to `ApriEChiudi`, so the compiler sees a possible use before assignment. `Scala` next to them already starts at `Nothing`, so I'll give both arrays the same explicit `Nothing` and leave the assertions alone. The same warning probably affects `T` in `LeggiDati_ApiceVirgoletteECampiVuoti`, which is passed to `ResetTesto` before it has a value, so it gets `= Nothing` too. The existing tests are the check: they should pass unchanged, and the build should be free of these warnings.